The mobile tests pass the image-code check by planting a "yzmCookiestr" cookie holding "ImgCode=abcd" and then typing "abcd" (or "ABCD"). This happens in job-seeker registration, company registration and the one-fold ads page. That skips the real captcha entirely, so the tests would still pass if the captcha image stopped setting its cookie, or set it in another format. I want these tests to fetch the captcha the way a browser does, read the code it actually hands out, and submit that. Then the captcha path is covered end to end and nothing is faked.

Right now, before loading a form, each of these tests adds a cookie named "yzmCookiestr" with the value "ImgCode=abcd" to the browser's cookie container. It then submits "abcd" as ucode, or "ABCD" as yzm_text on the one-fold ads page. Four places do this: Register, RegisterCompany, the test that uploads a licence and registers a company inline, and M23_OneFoldAds. The server compares the submitted text against a cookie that the test wrote itself. The captcha image page is never requested, so the test never exercises how it issues the code.

The fix is to have the browser request ascx/RndNumber.aspx the way a real page's img tag would. After that, I read the yzmCookiestr cookie back from b.Cookies for the site URL and take the part after the '='. I'll put this in one small helper that performs the request and returns the code, so the four call sites don't each repeat the cookie parsing. I parse with Split('=')[1], because the tests already assume the "ImgCode=<code>" shape. If the cookie held more fields or a second '=', that split would be wrong. It's worth checking what RndNumber.aspx really writes into the cookie, since the tests have only ever supplied this shape themselves.

Order matters. The captcha fetch has to come after the form GET, because a real user sees the form first and then the image loads. If the page itself reset or cleared the cookie, fetching the captcha first would leave a stale code. In Register I keep the optional code parameter so callers can still submit a deliberately wrong code. I change its default to null and fill it with the real captcha only when the caller didn't pass one, using code ??= after the form load. In the two company-registration paths I call the helper inline in the dictionary initializer. That initializer runs after the form GET, and in the upload test after UploadLicence too, so an upload that touches cookies can't disturb the code.

M23 is the subtle one. It posts "zzzz" first and expects "验证码不正确！". Then it posts the right code with an invalid count, and then a valid post. I read the code once right after loading the page and reuse it across the last two posts. That assumes the server doesn't rotate the cookie on a failed or successful check. The old test made the same assumption with its fixed cookie, and this test will now show whether that holds. The old test typed "ABCD" against "abcd" to prove the check ignores case. I keep that by submitting code.ToUpper(). If the generated code contains only digits, upper-casing does nothing, so the case-insensitivity point goes untested in that situation without making anything fail.

The "zzzz" wrong-code assertion still works as long as the generator never produces "zzzz". That is probably true, but it's worth a glance at the character set. Any other tests in the file that still inject the cookie by hand, or that pass an explicit code to Register, should get a look so the file stays consistent. The Uri and Cookie usages that are no longer needed at these sites can go.

What the tests should pin down: registration for both job seekers and companies succeeds using only the code the captcha page issued. The ads page rejects a wrong code, accepts the issued code in upper case, and then moves on to the count validation and the "职位已经发布！" success message.